When the wind is woken on its totem in the Lab_Elements lab level, the player is blown along the wind's line and lands on the right cube. The companion that follows the player into that line does not go through the same push, so it does not end up on that cube. The companion should be blown along the same line and land on the same cube's top, drawn there and not left between cubes. It matters because the companion has to stay with the player after a wind push, and the wind element is part of the companion's own job.

The companion host setup adds MoveableByWind with its default settings. Its state machine has a single "Pushed by Wind" state: 1 second long, with no transitions in or out, and CompanionPushedByWindState attached to it. The behaviour's exits set triggers for the next segment of a push: the loop, the end, a fall, a restart and idle. On this companion none of those triggers lead anywhere, so the push cannot move through its segments. I also suspect the component's own Update moves the companion while the states try to do the same. Either problem alone would keep it from settling on the target cube's top.

I want the companion's wind graph to match what the behaviour expects, not to patch the movement in code. So I'll set m_IsMoveByAnimation to true on MoveableByWind, which leaves the moving to the wind states. Then I'll define the full set of states, all sharing one CompanionPushedByWindState instance and each 0.6 long: the entry, Start, Loop, End, Fall, Fall (End), and an empty "Pushed by wind transition" hub. The entry runs into Start. Start gets root motion of -1 on z so its clip pushes the companion back. At 0.5 an OnRootTranslationMode event with value 1 hands control to the next node's spot. Fall runs into Fall (End). Start, Loop and Fall (End) each end in the hub, and the hub branches on the triggers "Pushed by Wind", "Pushed by Wind End", "Fall" and "Pushed by Wind Start". The other option is to keep the single state and let the component's Update do the work. That would leave the behaviour's triggers with nowhere to go, so I'm not taking it.

Some edge cases need checking. A push can end in a fall, so the path through Fall and Fall (End) back into the hub has to work. End has no exit into the hub. The return to Idle is not one of the hub's branches, so I need to confirm how the behaviour brings the companion back to Idle. The entry is reached by its own trigger from CompanionEntity.OnBlewStart, so that trigger name must match the state name. I'll also comment why the flag is set, so nobody turns it back off.

The wind test should also cover the companion. After the player is blown, it should find the object tagged Companion. It should check that the cube face owning the companion sits on the same grid cube (1, 0, 4) as the player's. It should also check that the companion's position is within 1 of that cube's top centre (2, 1, 8). I'll update the test file's header to say the companion is blown as well.